Starting a fresh test phone only waits for the test host to go idle. Closing the previous phone's app is left to one caller. Any other path into the phone start leaves old activities running while the database is swapped out. Every new phone should begin with the last one's app closed and its work settled.

Right now StartAsync calls Instrumentation.Instance.WaitForIdleSync. It then watches ThreadPool.CompletedWorkItemCount for up to 50 rounds, stopping after 3 quiet ones, before the database is replaced. Finishing the old activities happens elsewhere. NewPhoneAsync finishes every activity on the main thread and then awaits Phone.StartAsync. Other callers of StartAsync therefore probably start with the previous pages still open. Those pages can keep queuing work that hits the database while it is being swapped.

I'll move the finishing into StartAsync, ahead of WaitForIdleSync. I copy Activities into a list before calling Finish so the collection isn't changed while I iterate it. The wait then covers the teardown work that finishing triggers, and the quiet-pool loop only starts after that. NewPhoneAsync drops its own finishing line. StartAsync needs System.Linq. A test should start a phone with a page open, start a new one, and check that no old activity survives and nothing touches the replaced database.